The duel and session tests take for granted that one swap ends the level, and that the opponent's next SyncValue can be awaited by name alone. Both assumptions break on boards or levels that score differently. The tests should play until the session really ends, and wait for the specific sync update they mean.

Right now `WaitRfc` returns as soon as any recorded RFC matches the name. Once the first SyncValue has arrived, a later wait for "SyncValue" succeeds at once, even if the update after my swap has not come in. The helper that finds a line-of-three swap and asserts `SwapByPlayer` lives as a private static in one test class. Another test repeats it inline and asserts `isPlaying` is false after one swap. That holds only if a single match reaches the level's goal. The pet test also sends a hard-coded score of 15 where it means half the first-star score.

I'll give `WaitRfc` an optional predicate over the RFC's args, null meaning any. Existing callers keep their behaviour. I'll also move the swap helper next to `FindSwap` in `Duel` as a public static, so every test shares it. Callers can then loop `do Duel.Swap(); while (isPlaying)`. That loop needs a look for boards where `FindSwap` finds no move, since the assertion would fail there. The pet test should wait for a SyncValue whose first value is above zero, and derive its score from `LevelProfile.main.firstStarScore`.